The customer-group and supplier-group dialogs show English text where the rest of the CRM client shows Chinese. Their window title is "Group", the buttons read "OK" and "Cancel", and the empty-selection warning is a resource string followed by a bare "?". The supplier dialog also looks exactly like the customer one, so it is unclear which kind of group is being set. Both dialogs should be captioned in Chinese, each should say which group it sets, and the warning should be a proper prompt that names that group.

FrmSetCustGroup builds its UI in code. The protected constructor takes only the server proxy name and hardcodes the title "Group" and the button texts "OK" and "Cancel". When GroupId is empty, the OK handler shows Properties.Resources.CustGroup plus "?". FrmSetSupplierGroup only passes a different proxy to the base constructor. As a result it inherits the same title, and probably the customer-group wording in the warning as well, which is wrong for suppliers.

The smallest fix that also tells the two dialogs apart is to give the protected constructor a second parameter, the title. The parameterless constructor passes "客户组" and the supplier subclass passes "供应商组". The warning can then be built from this.Text as "请选择" plus the title plus "!", so each dialog names its own group. That is better than adding another resource per subclass, and it keeps a single source for the caption. The buttons become "确定" and "取消". Nothing else changes: layout, control names and DialogResult handling stay as they are.

The sibling dialogs written for this project, the owner picker and the contact record, have the same English captions and prompts, so they get the same treatment. A test should open each of these dialogs, including the filter dialogs reached through 查找, and pin down two things. The layout must be sound. No window title, label or button may be pure ASCII text containing a letter, so English words and field keys get caught. A second test should do the same for the mail dialogs and also check visible grid column headers.